When a character has only one of its front seats available (left or right), Skill03 never ghosts that seat while the skill is active, and never restores it afterwards. Either seat should be handled on its own, so a single present seat still gets the replacement materials and later gets its original materials back. Restoring must also never treat a seat's already-ghosted materials as its originals.

Today both the apply path and the restore path ask for _cha_Seat_FL_Renderers and _cha_Seat_FR_Renderers to be non-null together before touching either one. If InitChaMatInfo finds only one seat, the whole block is skipped. The existing seat then never gets its ReplaceMats, and it is never set back to its OriginalMats. I plan to split each combined check into two separate null checks, one per side, each looping over its own renderer array and the matching _cha_Seat_*_MatInfos entries. I could instead have InitChaMatInfo fail when either seat is missing, but that would simply keep the skipping behavior.

The restore path has a second issue. It calls InitChaMatInfo again when either cache is null. Once one seat is cached and ghosted and the other is missing, a re-init would probably capture the ghosted materials as "original" and restore to the wrong state. In restore I'll re-initialize only when both caches are null. The apply path keeps its either-null condition, because at that point nothing has been ghosted yet.

A test should cover three cases: a character with only the FL seat, one with only the FR seat, and one with both. In each case the present seats should take the replacement materials on apply and return to their exact original materials on restore.